After a real login, the main character loads on the home screen but the login greeting voice never plays unless something unlocks it by hand. The existing test does exactly that. Each login through the title and bonus should play its greeting on its own: login_07 after days away, otherwise the greeting for the time of day.

Start() in LAppModelProxy grabs the GameManager and yields while game.state.state is still Title, waiting for the login bonus downloads to finish, then loads the main character in its costume. Nothing along that path calls UnlockPlayLoginVoice, so the greeting stays locked. The old test covered this by calling new LAppModelProxy().UnlockPlayLoginVoice() itself. I think the cleanest fix is to unlock at the moment Start sees that it was reached from the title state, before the wait loop starts. That way only a real login unlocks the greeting. Entering the scene later, for example by running "scene HomeScene", does not, though the test checks only that no login bonus panel shows in that case. Where the unlock flag is stored and whether it resets after playing probably still needs a look.

The test should stop calling the unlock by hand. Its expected motion should become the fixed login_07, because the seed's last login is years back. A new test should log in twice after setting user.last_login three days back. The first login should greet with 07, and the second should greet with the current time period. This checks that the unlock happens on every login, not just once.